Weapon tuning numbers are written out as bare literals throughout the hit-detection code and the weapon item classes: bat sweep size and shove, pump range and cone, rail range, target cap, wall thickness and damage, stun length, cooldowns, noise ranges and charge times. Hit kinds are plain integers 0 to 3 that readers must decode. This makes balancing error-prone, because one value can live in several places that drift apart. I want every gameplay value to have one named home, and hit kinds to read by name. In-game behaviour must stay exactly the same.

Right now `Hits` works with raw numbers everywhere. The bat sweep casts a sphere offset 0.4 m to the right, with a 0.9 m radius and a 1.9 m reach, and shoves by `fwd * 3f`. A successful stun lasts 0.6 s. The pump shot uses 30 m for its centre raycast, its overlap sphere and its fallback end point. Its cone is `Mathf.Cos(0.12217305f)`, and it caps struck enemies at 4. The rail uses 80 m, does 100 player damage, stops at 3 targets and treats walls thicker than 0.6 m as solid. `Thickness` separately probes at 0.65000004, which only makes sense as that threshold plus a margin. Every `HitInfo` is tagged with `Kind = 0..3`, and `Apply` sets 1, 2 or 3 per target type. The same habit runs through the railgun item, the bat item and `Net`: charge time, overheat timing, lockout, shot cost, noise ranges and the 3 m origin tolerance are all literals.

The real problem is coupling that nothing enforces. The rail wall limit and the thickness probe depth must move together. The pump range appears three times. The overheat check in the railgun item is a hand-summed 4.25, the charge time plus the heat ramp. `Effects.Impact` tests `h.Kind != default` and the bat tests `h.Kind == 0`, so both silently assume that world hits are zero. Changing any one of these means hunting down every copy.

I'll add the named values to `Rules`, which already holds the derived rules such as `BatPlayerDamage`, `RailForce` and `BatStuns`. That way every literal from these call sites has one home. I'll give `HitInfo` named kind constants, `World`, `Enemy`, `Player` and `Other`, with the existing values 0 to 3. I'm choosing constants over an enum on purpose: `Kind` is compared and possibly serialised as an integer elsewhere, and switching its type would ripple into the network code. Integer constants keep the wire format and every comparison identical. `World` must stay 0, because `Effects.Impact` currently relies on the default value.

Where a number comes from others, I'll express the relationship rather than copy the result. The probe depth becomes `RailWallThickness + 0.05f`. The overheat trigger becomes `RailChargeSeconds + RailOverheatAfter`. The pump cone is stored in degrees as 7 and converted with `Mathf.Deg2Rad`, which also lets the comment say "7 degrees" instead of "roughly". These reconstructions may differ from the old literals in the last float bit. 0.6f + 0.05f should still come out at or next to 0.65000004f, and the cosine shift is far below anything that would change a cone test. I'll keep `Noise(…, 0.6f)` and the bat's other volume argument as they are, since those look like loudness rather than tuning that needs naming. The `Surface = -2` sentinel also stays for now.

Every call site outside this file has to switch over in step: the railgun's capacity, interval, FOV, noise, charge, overheat and shot cost; the bat's wind-up, hit delay, recover, max hold and noise; `Net`'s origin tolerance and overheat damage; and the `Kind` checks in the bat and in `Effects`. Partial adoption would leave the drift problem in place. I also need to check any remaining `Kind` literal comparisons in files I'm not editing now, probably the tracer or networking code.

A test should pin each new `Rules` value to its previous literal: 0.4, 0.9, 1.9, 3, 0.6, 30, 4, 80, 0.6, 100 and 3 on the hit side, and 1.25, 4 and 0.25 on the railgun side. It should assert that `HitInfo.World` is 0 and that `Enemy`, `Player` and `Other` are 1, 2 and 3. It should check that `Mathf.Cos(PumpCone * Deg2Rad)` is about 0.9925, and that the probe depth and overheat sum equal 0.65 and 4.25 within float tolerance.